Authorization checks across the employee portal pass bare numbers (1, 2, 3) as roles, so a reader cannot tell which role each call means. In the review criteria control it is worse: the "confirm criteria" status constant is also passed as the role to check. This works only because the employee role and that status happen to share the number 3. I want every role check to name the role it means (employee, manager, HR representative), and the comments to say the same. Redirects, status checks and the order in which roles are checked must not change.

Today VerifyCriteriaControl declares ConfirmCriteria = 3 and CriteriaConfirmed = 5. Its own comment says these serve both as review status IDs and as a role passed to CheckAuthorization. The authorization method calls CheckAuthorization with ConfirmCriteria for the employee role and a literal 1 for the HR representative. Page_Load does the same. It checks ConfirmCriteria first, then uses 1 in the else branch. This couples two unrelated ideas. If someone renumbers the review statuses, the role check silently breaks. The same bare numbers appear in the expense, ratings, report and create-review controls.

I'll use named role values throughout: Roles.Employee, Roles.Administrator for the HR representative, and Roles.Supervisor for the manager. I won't add another local constant in each control, because roles are shared across all these pages and one set of names keeps them consistent. ConfirmCriteria and CriteriaConfirmed stay, but only as status IDs, and their comment should say so. The HR business layer uses SecurityLogic.ManagerRoleID instead of 2 in its manager lookup. That is a separate project with its own security API, so it probably keeps its own name. The names must map to exactly the numbers used now (employee 3, manager 2, HR representative 1), or behaviour shifts quietly. I still need to confirm this where the names are defined. Each comment that mentions "role 3" or "authorization 2" should use the role name instead.

Nothing here should change behaviour, and a test should pin that down. In this control, a user who holds both the employee and HR roles must still take the employee branch. That user sees only their own review, and only while it awaits confirmation. A user with only the HR role must be redirected to eHR.aspx?erev=2 unless the review is in status CriteriaConfirmed. A user with neither role must be redirected up front. In AuthorizeReportControl2 the manager check still comes first, and redirects keep their err= or erev= parameters.